The daily-transactions user class still wraps every caught exception with the old error helper name, while the business classes for daily transactions, fixed deposits, forex and cheque images are moving to the project's current error-wrapping helper. The remaining references need to follow, so the project builds against one helper and errors reported from this class look like errors from the rest of the layer. Comments explaining that failures reach callers as wrapped exceptions rather than as False should name the current helper too. Which methods throw, and the method and module names attached to each error, must stay the same.

Every public and private function in uDailyTransactions follows the same pattern. A Try block does the work, usually by delegating to a business object such as objTrans, and the Catch block rethrows through VSTLError(ex, "<method name>", g_modName). That applies to CheckDDPaidInAuthorisedLst, IsValidHOPayment, MarkDDPaid, UpdateUnTallyTransferBatchByOprOrNode, GetListForMultipleDepTakenFromCashier, IsTokenInTrn, UpdateDailyTransaction and IsRemitBrExists. MarkDDPaid also carries a comment saying that the Err.Raise on a failed InsertUpdateRecord reaches the caller as the exception wrapped by VSTLError, not as a False result.

The need comes from the sibling classes. bDailyTransactions, bTrnFixedDeposit, bFriTrans and bIWChqImage are all switching their catch blocks, and their explanatory comments, to LANVOVEXError. If this class keeps calling VSTLError, the user layer keeps a dependency on the old name. Once that name goes away the project will not build, and until then errors from this class would be wrapped differently from errors raised one layer down. I still need to check that LANVOVEXError takes the same three arguments (the exception, a method-name string and the module name) and returns something that Throw accepts. The call sites depend on that.

I am going with a direct rename at each call site. The other option is to keep VSTLError as a thin forwarder to the new helper, which would touch fewer lines. But it leaves two names for one concept, and the sibling classes are plainly doing the straight replacement. Matching them keeps a search for the helper name meaningful across the whole layer. Each method-name string and the g_modName argument stay exactly as they are, so the context attached to each error does not change. The Try/Catch structure is untouched as well: the ExitFXN label after MarkDDPaid, the Exit Function in UpdateDailyTransaction, and the MarkDDPaid = False that follows Err.Raise all keep their current placement.

The comment in MarkDDPaid counts as part of the change. It describes the contract that a failed insert arrives as a wrapped exception, and it would be misleading if it named a helper the code no longer calls. The other classes update their equivalent comments in the same way. Outside this file, I should search the rest of the project for remaining VSTLError references, both calls and comments, before deciding whether the old helper can be removed. The files I know about are probably not the only callers.

A test should pin down behaviour that callers actually rely on. When InsertUpdateRecord returns False, MarkDDPaid should throw rather than return False. The thrown exception should carry "MarkDDPaid" and the module name from g_modName, the same as before. A similar check on one delegating method, such as IsTokenInTrn with a failing underlying call, would confirm that the method name survives the wrapping. Beyond that, a clean build with no remaining references to the old name is the main guard.